Several test classes each carry their own private helper that looks up the logged-in manager's server-side account by CSN. The helper is called `Club` in some classes and `Account` in others, and it is read either from `Users.UserInfo.CSN` or from `User.CSN`. The copies drift apart in name and return type, and every new test file adds another one. Tests should reach the signed-in account the same way everywhere, straight from the game session, so that assertions about server state read alike across the suite and no class needs its own lookup.

In these test files, each class declares a one-line static helper that asks `s.Server.Accounts.ByCsn` for the account whose CSN matches the client's current user. In this file it is `Club(GameSession s)` and reads `Users.UserInfo.CSN`. Elsewhere the same helper is called `Club` or `Account(...)` and reads `User.CSN` or `Users.UserInfo.CSN`, with the return type written as `GameServer.Account`. Every assertion about server-side state goes through one of these: money, tour clears, level, energy, items, treasures, players, friendlies.

The problem is duplication rather than wrong behaviour. The lookup is always "the account of the manager this session logged in as". That fact belongs to the session, not to each test class. The scattered copies also differ in name. `Club(s).Club.Coupons` would read oddly, which is probably why some files called it `Account`. A single `Account` property on `GameSession` lets every test write `s.Account.Money` and similar.

I could keep a shared static helper in a common test utility class. But the session already owns `Server` and drives the login, so putting the property there reads most naturally and needs no extra import. I still need to look at how `GameSession` learns the CSN. The simplest approach mirrors the current helpers and resolves the account from the live client user on each access, rather than caching it at construction. Several tests mutate the account or expect it to reflect fresh server state, and a lookup per access keeps the current semantics exactly. That matters in `lock (s.Server.Sync) { ... Level = 2; ... Exp = 100; }`, where the same account object must be returned on each access inside the lock, as it is today.

There are edge cases to consider. A session created before login, where no user CSN exists yet, would make the property return null or fail, as the helpers would today. That is acceptable, because all callers run after `GameSession.InMain` or an equivalent. Sessions that switch users mid-test would need the per-access lookup rather than a cached reference. Another reason not to cache.

Beyond this file, every test class with a `Club` or `Account` helper needs the helper deleted and its calls rewritten to `s.Account`. That includes the market tests, the options and console tests, and the energy/GM tests. Some call sites go through nested members such as `.Club.LevelShown`, `.Club.EnergyUpdated` and `.League.Friendlies`, and these stay as they are. Only the root expression changes. I'll also check that no other file declares a member named `Account` on a type that would now shadow or clash. The GM `Gm` helper in the energy tests is `internal static` and unaffected.

No new test is needed for the property itself. The existing assertions already exercise it heavily. Take the tour test, which expects tour clear 102, level 2, and money up by 300 plus 1000 after the win. Add the friendly test, which pins the friendly's home CSN to `s.Account.Csn`. And the console test, which expects cash of 500. Between them they confirm that `s.Account` resolves to the same account the client is playing as. If all of these pass unchanged after the rewrite, the shared property matches the old per-class helpers.